Tests that count logged warnings have to reach into the common logger by reflection on a private property name just to attach a trace listener. That breaks silently on any rename. Callers need a supported way to attach a listener to the common logger.

Right now the designer test setup switches the client to headless, so warnings are logged instead of shown. It then looks up the non-public instance property "Source" on Logger, casts the result to TraceSource and adds the Warnings listener. The property name is only a string. If it is renamed, GetProperty returns null and the setup fails with a null reference, not a compile error. The test also becomes tied to Logger exposing its whole TraceSource.

I could open internals to the test assembly, but that still hands out the raw source. Instead I'll give Logger a narrow AddListener that adds to m_source, and drop the internal Source property. I still need to check that no other code uses that property. The test then calls Logger.CommonLogger.AddListener(Warnings) and no longer needs System.Reflection. Warnings logged under headless mode should still reach the listener and be counted, just as the existing assertions expect.